The PvP battle simulator is hard to read and review. Its locals use generic or unclear names such as num, num2, list, list2, current and current2, so you can't tell at a glance which count is a turn cap, which float is skill points, or which list is the attacking side. The doc comment on the whole-battle loop also refers to the swapped list by one of these names. I want the simulator's locals and loop variables to carry meaningful names, with the comment updated to match. Simulation results and the worth of a skill must stay exactly the same.

The simulator builds simulated actors from each team, lets teams trade attacks, and scores the outcome. It sums my team's health and subtracts the opponent's health, then scales the result by a Lua float named "_testBaseSillRandomize". The logic is fine, but almost every local is a placeholder. In SimulateWholeBattle, `list` and `list2` are juggled in a swap, and `num` counts half-turns up to 100. In the skill evaluation loop, `num` is the round counter and `num2` is the running skill-point total. That total is set to -1000 once the skill fires and grows by 2 each round. In ComputeWorthOfBattleResult, `num` is the worth. Nothing in these names tells a reader that.

I'm doing this as a rename only, not a restructure. The code hints at a few tidier shapes, such as pulling the swap into a helper or using LINQ for GetAliveActors and IsBattleOver. Any of those would make it harder to argue that behaviour is unchanged, and the point here is readability with zero risk. The same cleanup is going on in the attack controller, the PvP view controller and the mana-mist effect, which use names like fogCount, rankBandStart and minX. So I'll keep to that style and touch nothing else.

Some names need care. In MakeAIActorsToAttack the shared target is looked up only once, on the first alive attacker, and then reused for everyone. So I'll call it firstAliveTarget rather than something that suggests it refreshes, and the loop variable becomes attacker. In SimulateWholeBattle the variable I'm calling attackingTeam holds, right after the swap, the team that was just attacked. That team attacks next, so the name fits the next pass. The loop's exit test and the CountUpTurn pass both apply to it, and the doc comment must name attackingTeam instead of `list`. The temporary in the swap becomes attackedTeam, since it carries targetTeam across.

Scoping also needs care. Reusing `actor` as the loop variable in two back-to-back foreach loops is legal in C# because the scopes don't overlap. That lets CopyContext, ComputeWorthOfBattleResult and the CountUpTurn loops drop the awkward current/current2 pair. GetAIActor is the exception: its parameter is already named `actor`, so a loop variable with that name would clash. There I'll use simulatedActor, and the comparison simulatedActor.actor == actor still reads clearly. MakeAIActors gets simulatedActors for its result, and GetAliveActors gets aliveActors.

Everything else stays exactly as it is. That includes the round == 0 test that keeps the evaluated actor out of normal attacks in the first round, the -1000 and +2 skill-point arithmetic, the 100 caps on both loops, the argument order to AttackBestTarget, and the early return of the first alive actor. The method signatures stay unchanged, so no caller should need edits, though a project-wide build is the real check. I'll also search for any other place that refers to these locals by name, such as comments.

A test should pin down that the outcome is unchanged. For fixed teams, a fixed random seed and fixed Lua values, simulatedWorthOfSkill should come out the same before and after. That should hold for both the whole-battle path and the skill evaluation path, including the case where the skill fires in round 0. It should also hold when there aren't enough skill points and the evaluated actor simply skips its first turn. A check that CopyContext still gives independent clones, and that GetAIActor finds actors on the opponent team, would cover the renamed loops there.